The test covering 修改 (ShowModifyCommand) on a hand-priced reservation line in order management does not check that opening the change window keeps the line as saved. It sets a new price and picks a plan itself, so it passes even if the saved 188.8 hand price or the 手工房价 plan is lost. The test should assert that the price and plan survive, and that 手工房价 sits where 改价 expects it.

The current test, OrderManagementChangeRepricesAHandPricedLine, saves a reservation with handPrice 188.8, loads it through GetReserveRoomListNew, and builds a DestineBussinessViewModel from row.Copy(). It then writes _ReserveRoom._price = 199 and sets _SelectHousePlan to HousePlanObc[1]. After that it asserts "199 手工房价". That assertion mostly reads back values the test itself wrote. It never checks what the view model produced from the saved data: whether the line kept 188.8 and whether 手工房价 was already chosen. Index 1 is probably the entry ExecChangePriceCommand picks after its WPF dialog. If the list were shorter, the test would throw an index error and not give a clear failure.

I want the test to describe the state right after construction, with nothing mutated. I assert _SelectHousePlan and HousePlanObc.ElementAtOrDefault(1) together, both equal to Constants.FJFASGFJ. ElementAtOrDefault makes a missing second entry show up as a mismatch instead of an exception. I also assert that _ReserveRoom._price is still 188.8f. The dialog itself cannot be driven from a test, so the test checks what 改价 relies on rather than simulating it. The comment and the test name change to match. No production code changes here.